The equipment smelt entry in the main menu currently opens the player info screen on the intensify page's smelt tab, but smelting now lives in its own resolve panel. Clicking the smelt entry should open that resolve panel directly, and the menu's lookup of which panel a menu type belongs to should report the resolve panel for smelt too, so both stay consistent.

In MainMenuPanel, two switches handle TMenuType. The first maps a menu type to the panel type it belongs to, and EquipSmelt sits in the fall-through group with EquipInlayGem, EquipUpStar, EquipReplace and Skill, all returning typeof(PlayerInfoPanel). The second opens the panel, and for EquipSmelt it calls PlayerInfoPanel.Open with the Intensify page and RoleIntensify.IntensifyPage.Smelt. I want smelting to go to ResolvePanel, so both switches have to change together. If I change only the open path, whatever uses the type mapping (probably to check whether the target panel is already showing, or to close it) would still point at PlayerInfoPanel.

For the mapping, I take EquipSmelt out of the shared group and give it its own case returning typeof(ResolvePanel). I keep it after Skill so the fall-through group still ends with a return. For opening, I call Singleton<SinglePanelMgr>.Instance.GetResolvePanel(). That looks like the existing way to show that panel, rather than some Open helper I would be guessing at, though I still want to confirm that GetResolvePanel actually shows the panel and does not only fetch it. Whether the Smelt tab inside RoleIntensify should stay reachable from elsewhere needs a separate look. A test should check that EquipSmelt maps to ResolvePanel and opens it, and that the other equipment entries still map to PlayerInfoPanel.